LAN session discovery can't be pointed at specific addresses. It always asks the broadcast addresses and the local machine, so a test can't look for a session on loopback alone without also probing the real network. I want a caller to be able to say which addresses to query, with today's behaviour kept as the default.

Today FindAsync binds a UDP socket to IPAddress.Any on a free port. It sends the question to every address from BroadcastAddresses(), meaning the system broadcast, each interface's broadcast address and the machine itself, then collects answers for the wait period. The new loopback tests host with loopbackOnly and answer on IPAddress.Loopback. They need a finder that only asks 127.0.0.1, so results don't depend on the network the test runs on and don't leak onto it. I'll add an optional targets parameter after the cancellation token so existing callers keep compiling and behave as before. When it is null, the loop still uses BroadcastAddresses().

The bind address matters too. If every target is loopback, I bind to IPAddress.Loopback rather than Any, so the socket stays off the real interfaces. A mixed list still binds to Any. An empty list means All returns true, so it binds to loopback and asks nobody, which is harmless. A test should check that a loopback host is found with its name, endpoint and player count.